When the player loses and the continue popup appears, there is no way to decline the continue and move on. Players should be able to give up from that popup. The popup should close, and a fresh round should begin shortly afterwards, the same as when no continues are left.

Right now GameOverContinuePopup only wires up continueButton, which shows an interstitial and then creates a GameOverContinue input. The popup already implements ICommandGameOverGiveUpListener, but nothing in it creates the give-up command. On the overlay side, OnGameOverGiveUp only calls hideUI. So even if the command were fired, the round would probably never restart. The restart only comes from OnGameOver, and only when lostCount reaches the configured continues.

I'll add a giveUpButton. Its listener is added in Show and removed in Hide, the same way continueButton's is, so repeated shows don't stack handlers. Clicking it creates the GameOverGiveUp command. In OnGameOverGiveUp I'll reuse the existing Invoke("startNextRound", 1.55f) rather than building a second restart path. I'll also update the OnGameOver comment to cover giving up.

The test fills the spawn column, presses the give-up button, and checks that the popup is gone and the round is no longer started. It then waits two seconds, enough to cover the 1.55 second delay, and asserts that the game isn't over, a new round has started, and the board holds a single entity.